While a meeting is being transcribed live, its status shows it as something other than recording, because the status logic only treats the plain recording step as recording. A live-transcribing meeting should read as recording in the list, and the runtime test should pin this down.

MeetingStatus.Need maps a SessionListItem to a MeetingNeed. Right now it returns MeetingNeed.Recording only when Transcript equals ProcessingStep.Recording. A session in live transcription carries ProcessingStep.Live, so it falls through to the later checks for Failed and whatever comes after. It ends up labelled as some other need even though audio is still being captured. The fix is to treat Live the same as Recording in that first check, so the recording branch still wins before any failure check. A separate Live need would also work, but the list only needs to tell the user the meeting is in progress, and that is the same state to them.

In the runtime test, after StopManualAsync, the recording item's Transcript is already asserted to be Live. I'll fold MeetingStatus.Need(recording) into that same assertion as a tuple, so the test pins both the step and the derived Recording need at once. Other callers of Need probably deserve a quick look to confirm nothing relies on Live mapping elsewhere.